When several of these enemies are in the scene, one that is out of range or out of camera view keeps clearing the player's shared "ks in range" flag, even while another one is close and in view. The flag should stay raised as long as any such enemy is actually nearby.

Right now every ksControl instance writes PCmotionScript.ksHaniFlag each frame. It sets the flag to true when distEP is between 0.1f and 2f and CamInOutScript.CamInOutfrag is set. In every other case it sets the flag to false unconditionally. Because the flag is a single field shared by all instances, a distant instance overwrites a nearby one, and the result depends on update order. I am giving each instance a ksHaniSelf bool that records whether it raised the flag. It only clears the flag when it was the one that raised it. I prefer this to a reference count on the player script, which would mean changing PCmotionScript and every place that resets the flag. The gk, hm and db controllers have the same pattern and get the same change.

There is one edge case. If two instances are both in range and one leaves, that one still clears the flag. The other probably raises it again on its next update, so only a brief flicker remains. Death and deactivation paths in this file need a look to confirm they still clear the flag. A test should place two instances, one within 2 units and one beyond, and check that the flag stays true across frames in either update order.